When a Path is opened that contains several PDF documents, pages loaded on demand show the wrong images. Selecting a page from the last document shows a page from the wrong place in that document, or none at all, and pages of earlier documents can get images that belong to the last one. Page loading can also fail when cancelled halfway, when the list's scroller is not yet available, or when the selected index is beyond the page list. Each page should show its own image or stay empty, and these situations should not crash the viewer.

All documents append to one shared `pages` list, but `generateActionAsync` is reassigned per document and maps the number it gets straight to `page{num+1}.png` in that document's `tempFolder`. Callers such as `OnSelectedIndexChanged` pass a global index into `pages`. For the last document, global index N is therefore read as the document's own page N+1, which is off by the number of pages already in the list. A page from an earlier document asks the last document's delegate, which returns the wrong file or makes one. The first page of each document is also fetched with the loop variable `i`, which is 0 there, so that call only works because it passes a local index, the numbering the delegate currently assumes.

My fix is to record `firstIndex = pages.Count` before the document's pages are added. The delegate then subtracts it, so the one-based file name becomes `num - firstIndex + 1`. Any `num < firstIndex` returns null at once, because it belongs to an earlier document this delegate cannot render. Null is the failure result callers already expect, so such pages keep an empty URL and show nothing wrong. The first-page call passes `firstIndex` rather than `i`, so every call uses the same global numbering. A fuller fix would keep one delegate per document and pick it by index. The comment already accepts that only the last document renders on demand, so I keep the smaller change.

Other fragile points sit along the same path. After waiting on the first-page image and on `GetImageSizeFromUriAsync`, nothing checks `token`, so a cancelled load goes on to change `pages`. I add `IsCancellationRequested` returns after both. The lazy scroller getter dereferences `list` and the result of `FindRecursiveChild` with no check. Before the template is applied either can be null, so I use `list?.` and subscribe to the events only when a scroller was found. Callers of that getter should probably be checked to confirm they handle null. In `OnSelectedIndexChanged`, `PagesList[index]` runs even when `PagesList` is null or `index` is past its end, so I return early in that case.

Tests should open a two-document Path and select a page in the second document. The image file used should be that document's own page with the same one-based position. A page in the first document should stay empty or keep its first-page URL, and never show a page of the second document. Further tests should cover cancelling during the first-page or size wait, reading the scroller before a template exists, and an index equal to `PagesList.Count`.